The driver block of the generated XML breaks when the driver CPF field is empty (null) but driver names are filled in. The output should still list each named driver, and the names and CPFs should be read once and stay paired by position.

Right now the loop guards only against a null rodoMoto[0]. On every pass it splits rodoMoto[0] again: once in the loop condition, once in the emptiness check and once for xNome. For CPF it splits rodoMoto[1] with no null check at all. So a record with driver names and no CPF value throws a NullReferenceException while writing the moto element. The repeated Split calls are also wasteful and hard to read.

I'll split both fields once before the loop into two parallel arrays, treating a null field as an empty string. A null name list then gives a single empty entry, which the existing empty-name check skips. A null CPF list no longer crashes when there is a single named driver. That also lets me drop the null test from the loop condition. Empty name parts, for example from a trailing ';', are still skipped. The test should confirm that two drivers, JOSE and MARIA, both come out as xNome values under rodo/moto.